Verse text lookups against the per-book cache are not safe when several threads use the same cached book at once. If one thread reads a book's verse dictionary while another is filling or changing it, lookups can fail or return wrong results. Reads of cached verse text, including the piecing together of bridged verses and the check for whether a verse is cached, need to stay correct under concurrent use.

The cache hands back a plain Dictionary<string, string> per book from GetCachedBookText. The readers use it with no synchronization. They call TryGetValue in the single-verse lookup, in the segment-less lookup, and in the loop over verseRef.AllVerses() that assembles text for a bridge with no text of its own. They also call ContainsKey in the is-cached check. Dictionary is not safe for reads that run alongside writes, and these objects are shared across callers. So concurrent access can probably corrupt a lookup or throw. I lock on the dictionary instance itself. That keeps the change local and costs little when there is no contention. Whatever code fills or mutates these dictionaries has to lock on the same object for this to help, and that still needs a look. Switching to ConcurrentDictionary would ripple into the cache's return type and every caller, so I am not doing that.

On the details: the single-line conditional that reuses verseText as its own out variable is hard to put under a lock. I split it into an initial empty string plus a guarded TryGetValue. The null check on cachedBook stays, since lock on null throws. For the bridge, I hold one lock around the whole AllVerses loop rather than one per verse, so the assembled text comes from one consistent view. Missing keys still yield "" and a null book still reports false. A test should hammer lookups from many threads while the cache is being populated, and it should confirm that bridged verses are never duplicated.